The view code still imports the old `Game.View.*` namespaces, which are being moved under `Reus.View`. Files like the ocean component and the planet view need to compile against the new namespaces. Once they share a namespace, the model `Surface` type and the view `Surface` component must not collide.

The ocean component imports `Game.View.Common` and declares its `Surface` property and constructor parameter with a bare `Surface`. Under the old layout that name probably resolved to the model type. The common view code now lives in `Reus.View.Common`, so the import switches to that. The component itself sits in `Reus.View.Components`, and the planet view builds a view component named `Reus.View.Components.Surface`. Inside this namespace a bare `Surface` would probably bind to that sibling view class rather than the model, so I fully qualify both uses as `Reus.Model.Surface`. I prefer that over a using-alias because it reads plainly and matches how the planet view qualifies its `Surface` and `GiantAbility`.

Other files are updated to the new namespaces too. I still need to look for any remaining `Game.View` imports. A clean build is the real check, and the planet view should still pass `model.Surface` into the ocean component.